The public method on the timeout helper that resets the activity timestamp is misspelled as ReportActiviy, and parameter names elsewhere misspell "unsuccessful". This looks sloppy and makes the API harder to find and search. The names should be spelled correctly, with behaviour unchanged.

The timeout helper exposes ReportActiviy. It sets ActivityTimeStamp to DateTime.Now and clears _paused. The class calls it from its own start path, in the else branch, and from the paused check, where it resets the activity time and then sets _paused back to true. Callers outside the class also use it, for example a command that calls TimeOutHelper.Instance.ReportActiviy before it checks service availability. This is purely a naming problem. I rename the method to ReportActivity and keep its body as it is, rather than keeping the old name as an obsolete forwarder. That would only preserve the typo. The project is small enough that I can update every caller in the same pass.

Because of the rename, every call site in the other files has to be updated, or the build breaks. The compiler will flag any caller I miss. I am doing the same cleanup on the unsuccesfulMessage parameters of HandleResult and TryAsync. Those renames matter for any caller that passes the argument by name, so I should look for named-argument uses. No new test is needed beyond a clean build. An existing timeout test, if one exists, should still show that a reported activity resets the timestamp.